When a new cost record is saved together with its product cost detail rows, the detail rows in [产品成本明细数据] do not reliably point at the header row that was just inserted. Their 移动ID comes from each row's own value, which for a new record is probably not the identity the database generates. Every detail row should carry the new header's ID so the detail lines belong to it.

The method builds one SQL batch. The header insert comes first, and then a Scope_Identity select, which ExecuteScalar returns to the caller. Each detail row gets its own parameters under a per-row prefix, and its INSERT into [产品成本明细数据] binds 移动ID to @prefix移动ID, which holds row["移动ID"]. The batch also declares @localID but never assigns or uses it. So the detail rows get whatever 移动ID the DataTable held before the save, rather than the identity SQL Server just created for the header.

I'll set @localID from cast(Scope_Identity() as int) right after the declaration, before any detail insert, and have every detail insert use @localID for 移动ID. Capturing the value once is the point. If the detail table has its own identity column, reading Scope_Identity after the first detail insert would give the wrong ID. Doing it on the SQL side also avoids a second round trip to fetch the ID and then fill in the rows. The per-row 移动ID parameter is probably still added, but it is now unused and harmless. A test should save a new header with several detail rows and check that every stored detail's 移动ID equals the ID the call returned. It should also check that the returned ID is still the header's identity.